Several NIDTypes enum members for node types that the archive tool works with (normal folder, normal message, hierarchy, contents, attachment and recipient tables) use PascalCase names. These names differ from the upper-case identifiers the PST format uses for those node types. That makes it harder to match the code to the format. I'd like those members renamed to the format's names, with all uses updated so the build and behaviour stay the same.

The NIDTypes enum maps each node-type value to a name. Right now the six types the folder and message analysis relies on are named in PascalCase: NormalFolder (0x02), NormalMessage (0x04), HierarchyTable (0x0d), ContentsTable (0x0e), AttachmentTable (0x11) and RecipientTable (0x12). The format uses upper-case names for these, for example NORMAL_FOLDER_PROPERTIES for 0x02 rather than a plain "folder". So I'm renaming just these six to the format's spelling and keeping every numeric value. Renaming the whole enum would add churn to members that nothing important reads, so I'm leaving the others, such as SearchFolder and LTP, as they are.

Because this is a rename, every reference has to change too. FolderStats compares fsValue.NIDType against NormalFolder in both the subfolder loop and the empty-subfolder loop, and other files probably reference the rest. The compiler will catch any I miss. One thing needs a look: anything that prints the enum names or parses them from strings, such as reports or stored output, would now produce different text. A test should check that each renamed member still has its old value and that folder classification returns the same results as before.